On Mono, the first click on a lower row of the duplicates list (for example, the title of the third John Smith while the list is scrolled to the top) scrolls the list instead of acting. The click should open what it targets, and the list should stay where it is.

OnBeforeMouseDown runs before the ListBox handles a left button press on a row other than the selected one. Today it only restores TopIndex when the hot row's rectangle from GetItemRectangle reaches past ClientRectangle.Bottom. That catches rows cut off at the bottom. On Mono, though, selecting a row that lies past as many rows as fit at ItemHeight probably scrolls the list as well, even when the rectangle test says the row is fully visible. So the list moves under the mouse and the click misses the intended part. I'll keep the rectangle test and add a second condition: the hot index is at or beyond TopIndex plus ClientSize.Height divided by ItemHeight. I'll guard ItemHeight with Math.Max(1, …) so a zero height can't divide by zero.

The existing restore path then applies unchanged. For the test, I'll extend ClickRow with an optional top index so a lower row can be clicked while TopIndex stays 0. The test should assert that the click opens its form and that TopIndex is still 0 afterwards.